The UBX receiver source still declares and imports everything under the old Brimeto.GalneNix root namespace, while the rest of the product is moving to Brimeto.PacificBay. Until this file follows, the UBX protocol code cannot reference or be referenced by the renamed assemblies. The wanted outcome is a UBX receiver that lives in Brimeto.PacificBay.GNSS.System.Protocols.UBX and builds against the renamed namespaces, with no change in behaviour.

Right now the UBX receiver file sits in Brimeto.GalneNix.GNSS.System.Protocols.UBX. It imports connection core, core, device framework basic and frame, correction engine, epoch data and several GNSS.System.GNSS namespaces, all under the GalneNix root. The engine and other consumers already use Brimeto.PacificBay, and the sibling UBX files (frame parser, protocol support, send and received data classes, capabilities) are being moved at the same time. If this file is skipped, name resolution breaks, because the types it imports will no longer exist under the old names. The fix is a straight rename of the namespace declaration and each using directive. I'm not adding aliases or a shim namespace, since the whole tree is moving in one go and keeping two roots would only leave dangling references. The System.Threading import keeps its global:: qualifier, which avoids a clash with the GNSS.System segment.

The class body stays as it is. I still need to check the rest of the file for fully qualified Brimeto.GalneNix references, because UBXReceivedDataBase had one inside a method signature. The concurrent renaming of FrameReceivedState members in the frame parser could also touch this receiver if it switches on those values, so that needs a look. The test is that the solution compiles and that the existing UBX parsing and receiver tests still pass under the new namespace.